The upgrade panel can throw a null reference when it gets an item-changed event with no item attached. It can also throw when an upgrade response arrives after its base part has been cleared. Both events should simply be ignored so the UI stays stable.

The item-changed handler already returns early when BaseParts is null. It then compares parts.stock.GID against BaseParts.stock.GID without checking whether the event's content cast to a non-null item, so an event carrying no item dereferences null. The UpgradeItemRes handler has a similar gap. Its comment says it assumes BaseParts is still set. On success it writes baseUpgrade.text and price.text from the response's upgrade and id values, even if the panel has been cleared since the request went out. I add a null check on parts before the GID comparison. I also make the success branch require BaseParts to be non-null, and I update the comment to say nothing is updated in that case.

I guard at the point of use rather than throwing or logging, because a missing item or cleared selection is a normal stale-event situation, not an error. The material-parts panel has the same unguarded comparison against MatParts, so it gets the matching null check. A test should send an item event with null content and an upgrade success after BaseParts is cleared, and check that neither throws and that the labels stay unchanged.